Several shared helpers, such as the search-permission check on `ClsRicercaTestata` and the preliminary zip checks on `ClsZip`, hand back values like error descriptions and folder paths through by-reference parameters. The caller's starting value is never meant to be read. The goal is for those parameters to be declared as pure outputs, so the contract is explicit and callers can't mistake them for inputs. This grid form's calls must follow, so the project keeps building. Its `using` list should also drop the `Sistema` and `ClsFattElPec` namespaces, which the form does not appear to need.

Right now the form asks `ClsRicercaTestata.IsUtenteAbilitatoEditRicerche` for an error description and passes it in with `ref`. It uses the returned flag to enable `btnSalvaRicerca` and `btnEliminaRicerca`. In two export paths it also calls `ClsZip.ControlliPreliminariZip("Export", ...)` with six `ref` strings. Each of those strings is set to "" first and only read afterwards. On failure, `Codificapercorso` is passed to `ClsGestioneMessaggi.GeneraErrore` as the message. So the values flow out only, and `out` is the honest keyword. Sibling forms are making the same switch for `ControlliPreliminariZip`, `ComprimiCartella`, `ValidaDati`, `GeneraPrimaAttivita` and `GetValore`. That suggests the helper signatures themselves are moving to `out`. Once they do, a `ref` argument no longer compiles, so every call site has to change to match.

I'm keeping the `= ""` initialisers. With `out` they are redundant but harmless, and leaving them keeps this edit narrow. The one thing to confirm is that `ControlliPreliminariZip` assigns every output on every path, including the early-return failure path. This form reads `Codificapercorso` for the error text exactly when the call returns false. If that path leaves the value empty, the user gets a blank error message. The compiler enforces assignment inside the method, but the content is what matters.

I'm dropping `using Sistema;` and `using ClsFattElPec;` because nothing in this form probably relies on them. I still need to check that no type name here resolved only through those namespaces. Otherwise the build breaks for an unrelated reason. A check should cover three things. The whole solution compiles with no `ref`/`out` mismatches left anywhere. The save and delete buttons still follow the permission result. A failing zip precheck in either export path still shows a non-empty blocking error and stops the export.